When failure timing is left at its defaults, the criticality failure window is fixed to the simulation window as it stood at construction. If the simulation start or duration changes afterwards, failures no longer cover the whole run. Unset failure timing should always follow the current simulation window.

The constructor copies SimulationDuration and SimulationStartTime into m_FailureDuration and m_FailureStartTime as defaults. The window itself is read again in InitializeCriticality so that later changes take effect. The failure defaults, however, are fixed at construction. A caller who later widens or shifts the simulation gets a failure stop time of m_FailureStartTime + m_FailureDuration that reflects the old window. I want "not set" to mean "the whole simulation window" at the moment InitializeCriticality runs. So I use -1 as the default for both fields and resolve them there. The code that already sets m_FailureStartTime to m_simulationStartTime probably catches -1, but I still need to check its exact condition. For the duration, a negative value falls back to m_simulationDuration when m_FailureStopTime is computed.

A sentinel fits better than re-reading the window into the failure fields. Copying would overwrite values the user set on purpose, and the code gives no other way to tell unset from set. An explicit duration of 0 stays 0. Any negative duration now also means the whole window. The existing check against m_simulationDuration + m_simulationStartTime still runs on the resolved stop time. A test should construct the object, change the simulation window, and leave failure timing unset. It should then check that the failure start equals the new start and the stop equals the new end. It should also check that explicitly set values are kept.